Names and text that users type often contain quotes, backslashes, spaces, ampersands or other special characters, and today they break the requests the client sends to Alfresco. Folder suggestion queries, new tag names, bulk-import source directories and full-text searches all pass the raw text through. The result is malformed JSON, a garbled query string or a search phrase that ends early. Such input should be sent exactly as typed. Separately, a failure while loading the root category pops up a message box and returns null; callers should get an exception they can handle.

Right now several requests are built by plain string concatenation. The space-suggestion URL appends `searchFolder` straight after `query=`. The tag-creation body and the bulk-import body wrap `tagName` and `folderPathStructure` in literal quote characters. The search builder drops `searchText` into a quoted phrase. A Windows path with backslashes, a tag containing a quote, or a folder name with `&` or `#` therefore produces invalid JSON, a broken URL, or a phrase that closes early. For the URL I'll use `Uri.EscapeDataString`. For the JSON values I'll use `JsonConvert.ToString`, which returns the string already quoted and escaped, so the hand-written surrounding quotes have to go. The category-creation code elsewhere gets the same treatment, so the approach stays consistent. Newtonsoft is already used for deserializing, so this adds no dependency.

For the search phrase I'll escape backslashes first and then double quotes. The order matters: doing quotes first would double-escape the backslashes that the quote escaping introduces. The escaping must happen after the missing-text check and before either branch on `searchCriteriaText` uses the text.

The root-category catch block currently calls `GetExceptionMessage(ex)` and falls through to return null. That silently hands null to callers and puts UI inside a client library. I'll throw `AlfrescoNetClientException` with `Resource.msgError` and keep the inner exception. Callers that relied on null probably need a look. Tests should cover a tag and a source path containing quotes and backslashes producing valid JSON that round-trips, a folder query with `&` and spaces arriving intact, a search phrase with embedded quotes, and the root-category failure surfacing as an exception.